The hint popup misbehaves in three ways. Its panel appears when no hint is showing and disappears while one is showing, so the visibility is backwards. A tap hint is never met when the tapped object's name is longer than the hint's target text, for example tapping the pirates' teleport gate. In a location where no random hint has a usable target, or where a hint's owner is absent, hint selection either hangs the game or throws. The panel should show only while a hint is up, and tap hints should be met by the objects they name. When no hint fits, the game should keep running with no hint instead of freezing, and the remaining hints should still appear.

The popup's `ChangeVisibleNewHint(bool hide)` scales `_changeHint` to 0 when `hide` is true and to 1 otherwise. The existing test hooks `_changeHint` to the NewHint button and expects the button to shrink to zero after it is tapped. That pins down the inverted reading instead of catching it. The callers probably pass a visibility flag, so I will make the parameter mean `visible`, scaling to 1 when true and to 0 when false, rather than changing every call site. I still need to check each caller against that meaning. In the test scene `_changeHint` should point at a separate Panel under the popup, not at the button. The test should assert the panel starts at zero scale, show that a character can still be dragged into the passenger seat while the panel is hidden, and then check that tapping NewHint grows the panel to one and later shrinks it back to zero.

The tap hint's `OnClick` tests `TapObject.Contains(tapObject)`, and its own comment admits the check is reversed. `OnOpen` makes the same mistake with `controller.name`. The subscription probably picks objects whose name contains `TapObject`, so a target named "Teleport_Pirates_Gate" never matches shorter target text. I will swap both checks so the clicked or opened name is the one that contains `TapObject`. The test should build a Teleport_Pirates parent with a Teleport_Pirates_Gate child that has a collider and a StaticObject. It should then wait for the PiratesPlanet hint to become visible, tap the gate, and expect the hint to go away.

In the manager, `IsHint` retries a random hint whenever the current one's target is unusable. Its summary says that if nothing qualifies, the recursion never ends. I will add a depth argument and return null once it passes 50, which matches the retry budgets used elsewhere in this code. The three recursive branches, for tap, consume and required-instrument hints, each pass `depth + 1`. A null result has to be handled upstream. The do/while that avoids repeating `_lastHintInstance` must stop on null instead of comparing it, and the caller should `continue` rather than read `hint.Data`.

The owner loop has a second failure. When `availableHeroes` is empty, `Range(0, 0)` returns 0 and indexing throws, as the comment itself notes. An early `continue` skips that hint so the next one gets its turn. That comment should also drop the throw remark.

I prefer bounding and skipping over trying to precompute which hints are eligible. The eligibility rules are spread across several hint data types, so a bound is the smallest change. It also keeps the existing random distribution whenever a valid hint exists.

For coverage, one test builds the spaceship without the animation-state and consume hints, so no random hint has a target there. It runs through the guarded runner, which fails if frames stall past 20 seconds, and expects `LastHintInstance` to be null. Another test sets the sit hint's `PermanentOwner` to the dog, who is absent, with the bear and cat marked false. It runs 35 seconds, sets `DebugHint` to the planet hint, and asserts that hint becomes visible. The shared setup needs an optional teleport flag that adds the gate and a cat, and lists both characters in `_charsInfo` so the panel has a second character.